When a rounded mural edge is given a corner radius larger than the mural's height or width, the generated outline and its face numbering come out wrong. The curve overshoots the shape, and a flat front face can still be reported even though no such face exists. A radius that is too large should behave like a radius that exactly fills the edge.

Right now rw and rh are both set straight from roundedRadius, so the corner curve is built with the full radius even when it is larger than width or height. That makes the corner spill past the shape's extent. The face-index logic has the same blind spot. In the roundedTop-only case, and in the case with both top and bottom rounded, the front face is dropped only when height == roundedRadius. A radius just above the height therefore keeps m_indexFrontFace pointing at a face that has no real length. In the both-rounded branch, m_indexFrontRoundedBottomFace also stays at 3 when it should move to 2.

I'll clamp rw to width and rh to height with Math.Min. I won't rewrite roundedRadius itself, because it is probably read elsewhere in the class. With rh no larger than height, height - rh can no longer go negative, which fits the existing clamp-at-zero comment. I'll change both equality checks to height <= roundedRadius. A radius just under the height still keeps the face, since there is no tolerance. The face logic only looks at height, so I still need to check whether a radius larger than the width needs similar index handling. Tests should cover a radius below, equal to and above the height, for top-only and top-plus-bottom rounding. They should check the face indices and that the path points stay inside the width and height.